A chat line that mixes several coloured runs with plain text between them lays out wrongly. The uncoloured text between two `<color>` runs (for example " and " in "hi<color=#ff0000>there</color> and <color=#00ff00>you</color>") gets lost. The labels, inline face images and the item's reported size then come out wrong. Mixed messages should keep every character in order and place face images after the text. Long coloured text should wrap at the item's maximum width, with each wrapped part keeping its colour tags. The reported size should match what is drawn.

In `DortaviaTextImgItemBase`, the colour parser walks the regex matches from last to first. For each match it builds a `ColorTextStruct` from the opening tag and `</color>`, then inserts it at index 0 so the runs end up in text order. Only the coloured runs become entries, so plain text between one `</color>` and the next opening tag never enters `textColorArray`. Because the tags are removed at or after each match position, the earlier indexes still point into the original string. That means I can recover the gap from the original `temp`.

My plan is to track `next`, the start of the run that was processed just before. It begins at `unColorEnd + 8` and is set to `colorString_first` after each match. When `next` lies past `endColorFirst + 8`, I insert an uncoloured struct after the coloured one. Its `firstColor` and `endColor` are empty, and its text is the substring between them. This keeps everything inside the existing reverse walk, which is better than re-scanning the string afterwards. Text before the first tag is probably handled by the existing prefix path, which still needs a look. For wrapping and face placement I want real glyph advances from the font rather than an estimate. A helper in `UGUITools` that sums `CharacterInfo.advance` after requesting the characters should do that.

The test should use a small subclass with `maxWidth = 300` that exposes `labelCur` and `prefabCur`. It should pin down that " and " survives in the first label, and check the x positions of the labels (10, 200) and of the face (160). It should check that `getSize` returns (220, 30). A long single-colour string should split into two labels that each have their own colour tags, with the second at (10, -45) and a size of (300, 52). A second `setMsg` should also leave no stale faces.